When Java source uses a wildcard import such as "import java.util.*;", the converter does not translate the simple type names from that package. Map, TreeMap, List and ArrayList stay unconverted, even though the same file converts correctly with one import line per type. A wildcard import should give the same C# output as listing each type.

For each mapped Java type, the loop applies the mapping's own code rewrite. It then replaces the bare short name only when the type sits directly in java.lang, which is imported implicitly, and when the _g1615 check on the short name does not block it. A type like java.util.Map is only ever matched by its qualified name or by a single-type import. Under "import java.util.*;" a bare "Map" is never rewritten. I will keep the java.lang test and add a second way in: the type's package, everything before the last dot, is a package the file imported whole, which I can ask Imports.IsImplicitImportOfPackage about. I compute lastDot once and reuse it for the package and the short name.

The import step also needs changes. It should stop emitting a using line for a "java.*" wildcard import. The recorded packages in KnownNamespaces must be cleared between files so one file's wildcard does not leak into the next. A test should show that the wildcard form and the explicit form produce identical output, including the IDictionary, SortedDictionary and List conversions and a single using line.